The local names in SetCrownPos in AvatarCanvas are misleading. `imgCrow_1_trf` looks like a misspelled reference to a single crown image, but it holds the shared parent transform. `others_pos_y_1` hides that the value is the crown's height. Rename both so the method reads clearly, with no change in behavior.

SetCrownPos takes the parent transform of imgCrown[0]. It computes others_pos_y(pIsFamMark) plus 14 and writes that as the parent's local Y through SetY. The comment says the crown sits 14 units above the attribute row. Two names get in the way of reading this. The transform variable is called imgCrow_1_trf, which drops the "n" from "crown" and suggests it is the first crown image. It is really the parent that all crown images probably share. The float is called others_pos_y_1, which reads like a variant of the others_pos_y helper rather than the crown's own target height.

I will rename them to crown_parent_trf and crown_pos_y. I am not touching the arithmetic, the indexing of imgCrown[0], the comment or the method signature. Both names are local to this method, so nothing else in the file needs updating. There is no behavioral edge case to test. Compiling and checking that the crown still lands at the same height in the family-mark and rating cases is enough.